The library's code still lives under the TortaliaSoftware root namespace, but the product ships as KellermanSoftware. All namespaces and usings should move to the KellermanSoftware root, so consumers can reference the types under the expected name and one inconsistent prefix no longer spreads across the codebase.

Right now this partial of NinjaDbPro declares itself in TortaliaSoftware.NinjaWinRTDatabase. It imports TortaliaSoftware.Caching and the Storages, Indices and Attributes sub-namespaces. Every other partial of NinjaDbPro, and the Caching, Indices and SerializationWinRT files, use the same prefix. A rename in one place breaks partial-class merging and type resolution unless it happens everywhere at once. If one partial is left behind, the compiler quietly treats it as a second, separate NinjaDbPro in the old namespace, so every file has to move together.

I am doing a plain prefix swap rather than adding aliases or forwarding types. Nothing needs to keep the old name alive. The sub-namespace structure stays exactly as it is. While touching SchemaExporter, its field type also needs to become NinjaDbPro.SchemaContext, with members Database and Schemas. Whether that type exists in that shape still needs a look. A full build is the real test, plus a check that no TortaliaSoftware string remains anywhere in the project.